A port's provided and required interfaces are found by checking each owned element's raw UML type for dedicated "provided interface" and "required interface" values. With the type and kind enumerations being reworked, these lookups should instead rely on the owned property's kind, so ports keep reporting their interfaces correctly.

Right now `ProvidedInterfaces` and `RequiredInterfaces` on `MyPort` take `OwnedElements`, keep those whose `UmlTypeNoRemapping` equals the matching `AllUmlTypes` value, cast to `IMyTypedElement`, select `Type` and keep only `IMyInterface` results. Other code in the same effort is tidying enum members: `NotDefined` becomes `None`, `Part` becomes `StructuredProperty`, and `MyMessage` becomes `Message`. Encoding "provided/required interface" as a UML type probably no longer fits that scheme. The facade already tags properties with a `PropertyKind`, and that is where this distinction belongs. So I narrow to `IMyProperty` first and then compare `PropertyKind` against the provided- or required-interface kind.

Casting before filtering is necessary because `PropertyKind` only exists on properties. Owned elements that are not properties drop out quietly. A property of the right kind whose `Type` is null or not an interface is still excluded by the final `OfType<IMyInterface>()`.

The code that assigns these property kinds when interfaces are added to a port probably needs a look to confirm it sets them. A test should build a port with one provided-interface property, one required-interface property, and one property of another kind. It should check that each accessor returns only its own interface and ignores non-interface types.